Effect codes such as 19005 are written as bare numbers in each spell, once in the cast that sends the effect and again in the handler that recognises it. Nothing ties the two together, and nothing stops two spells from picking the same number. A typo or a clash would make an effect silently fail to show on clients. Each code should be defined once, by name, and shared.

Right now InosukeJointDislocationSpell sends its effect with the literal 19005. Its Show override checks the incoming code against that same literal. The cast side and the show side have to agree, and so do the host and its clients. Any spell that reused 19005 would also collide, and nothing would flag it. The same pattern appears in the Boar Charge, Mereoleona, Kirishima, Ace and Yuno spells. Each has its own literals, and some spells have two codes.

I am moving every code into one named constant on the shared Fx class. This spell gets Fx.InosukeJointCode, and both the Send and the code check refer to it. A constant local to each spell would still let clashes hide in separate files. One table puts every number side by side. The values must stay exactly as they are, or different builds stop agreeing on the wire. The packed Quaternion payloads do not change. A useful test would check that every constant in Fx is distinct, and that each spell's Show accepts the code its Cast sends.